The class used both for OpenType coverage-based context rules and for the embedded-file name entries is called ColType. That name says nothing about what the class is. It should carry a name that reflects its role as a coverage-based context subtable, so readers of the PDF attachment and font-lookup code aren't misled.

ColType derives from TContextSubtable and holds TCoverage arrays. The font reader builds one in ReadContextFormat3 and ReadChainFormat3. The PDF writer uses it too: MouseLLHook.FillDictionary returns an array of them, each built from a big-endian UTF-16 key with a byte order mark plus the key string, and the embedded-files writer passes that array through to WriteFileSpecs. The name ColType suggests a column type, which matches neither use. I'm renaming it TCoverageContextRule, in keeping with the T-prefixed naming of its neighbours like TCoverage and TContextSubtable. I'm not splitting it into two types, because that would change behaviour rather than only naming.

This is purely a rename. Constructors, the fields and the ordering logic stay as they are. Every reference has to move together: the class declaration, both font readers, FillDictionary, and the two spots in the embedded-files writer. A compile of the whole project should confirm nothing is left over. A test should check that embedded-file output and the context and chain lookups behave exactly as before.